The debug log window has three reliability problems. On shutdown the window closes while the background log-watcher thread may still be running, so the watcher can try to post updates to a window that is already gone. Log events written between reading the in-memory appender and clearing it are silently dropped. And the shared log text is changed by the watcher thread while the UI thread reads it. Shutdown should be clean, no log events should be lost, and the displayed log should never come from a half-updated buffer.

Right now `Shutdown` sets `shutdown`, calls `this.Close()`, and only then clears `logWatching` and joins `logWatcher`. Its comment even says the flag is cleared after Close. For up to one 500 ms sleep the watcher can still see `IsHandleCreated` true and `BeginInvoke` onto a window that is being torn down. The fix is to reorder: clear `logWatching`, join the thread, then close. The watcher is finished before the window goes, and I update the comment to match.

In `LogWatcher` I see `logger.GetEvents()` followed later by `logger.Clear()`. Any event the appender receives between those two calls is cleared without ever being formatted. Taking the snapshot and emptying the appender in one call, `PopAllEvents()`, closes that gap, so I drop the separate `Clear()` and reword the comment. I still need to confirm that the appender type behind `logger` offers that method.

`debugLog` is a `StringBuilder` that the watcher thread appends to and trims, while `UpdateWholeLog` on the UI thread calls `ToString()` on it. I put the append, the trim and the UI read under one lock object, `padlock`, and declare that field if the class does not have it yet. I put the UI control's `AppendText` inside the same lock. The trim still searches for `'\r'` from index 5000, so the +2 arithmetic is unchanged. A test should log events steadily while the watcher drains them and check that none are missing. It should also check that calling `Shutdown` while logging is active does not try to invoke onto a closed form.